The backward RC integration in the data viewer no longer builds cleanly with a newer compiler/framework. The places that reverse a double array and then call ToArray now pick a different Reverse than intended. I want these reversals to behave exactly as before: each one returns a fresh reversed copy and leaves the source array untouched. The backward trace, flat-region mean removal, transition search and span integration must give the same results as they do today.

In this operator, each backward computation builds a double[], reverses it with `RCBackward.Reverse().ToArray()` and later reverses it back. The same happens to `RCBackwardSpan` around `Math.Integrate` and `Math.Scale`. It also happens inline when `getTransition` receives a reversed copy of `RCBackward` and the found index is mapped back to forward time. All of this assumes LINQ's `Enumerable.Reverse`, which returns a new lazy sequence. Newer language versions can convert arrays to spans implicitly. With that, `array.Reverse()` can bind to the span extension `MemoryExtensions.Reverse`, which reverses in place and returns void. The chained `.ToArray()` then fails to compile. If it bound in some other way, it could quietly mutate the array. That is dangerous at the `getTransition` call, where `RCBackward` must stay in its own orientation afterwards.

The narrowest fix is to call `AsEnumerable()` before `Reverse()`. That makes overload resolution land on the LINQ method again, and the copy-then-reverse behaviour stays explicit. I considered switching to in-place `Array.Reverse`. It would change the aliasing at the `getTransition` call site and needs a different shape at each site, so I'm leaving the data flow as it is. Other `.Reverse()` calls on arrays elsewhere in the project probably have the same problem and still need a look.

A test should check three things. The backward trace for a known signal is unchanged. After the transition search, `RCBackward` keeps its original order. A backward span comes out correctly reversed and re-reversed around integration and scaling, and a span with one sample passes through unchanged.